Loading a data table with min/max range columns breaks on machines set to a locale that uses a comma as the decimal separator. Values like "1.5" either fail to parse or come out wrong, so range checks misfire. Numeric parsing of the table should give the same results on every system locale.

Right now the loader calls float.Parse on the min and max strings, and on each non-empty data cell in a range-checked column, with no culture argument. That means it uses the current thread culture. On a German or French system, "0.5" is not read as a half. It may throw, or it may parse to a different number, and m_min/m_max end up wrong. Then m_inRange, which is only set when min is below max, may not be set correctly, and the "Out Range Value" errors become unreliable. The table text is written with a dot, so the invariant culture is the right reading.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls. I won't change the process-wide CurrentCulture, because that would affect the UI and other code. Other Parse calls elsewhere in the project probably need the same fix and are worth a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, then load a table with decimal min/max and data values. It should check that the parsed values are correct and that in-range values log nothing.